In the grid Render method, the loop counters are named iX and iY, yet iX walks rows and iY walks columns. A comment has to warn readers about this. Rename them to match what they count, so the tiling loop reads correctly. Rendering must not change.

Render tiles ChildRenderable across GridSize. The outer loop runs while the counter is below GridSize.Height. It offsets destination.Y by the child height times the counter. The inner loop runs up to GridSize.Width and offsets destination.X by the child width times its counter. Each offset is undone after the child renders. So iX indexes rows and iY indexes columns, the reverse of what the names suggest, and a comment exists only to explain that. I will rename them to row and column and drop the warning comment, since the names now say it. Swapping which loop is outer would also fix the naming mismatch, but it would change draw order, so renaming alone is the safer choice.

Nothing else changes: the bounds, the add-then-subtract offsets, and the Render call all stay as they are. The comment about offsets starting from the original destination still applies and stays. A test should render a grid that is not square, for example 2 by 3, using a recording child. It should check that every destination is visited in row-major order with the correct X and Y offsets.